The connections collection in HyDrawSystem carries clutter that makes it harder to read and maintain. The name-ID lookup and removal loops wrap an already-boolean test in a needless dynamic cast. The property-descriptor loop names a local variable exactly like the Connection type. The parameterless GetProperties keeps a throwaway array variable. The same cleanup is being done across sibling collection classes. The goal is this file in plain, conventional C# with no change in behaviour: the same items found or removed, handlers detached as before, and the same descriptors produced.

In ItembyNameID and RemoveItembyNameID, each loop compares item.Symbol.ShapeID with SymbolNameID using Operators.ConditionalCompareObjectEqual, passes the result through Conversions.ToBoolean, and then casts that bool back to dynamic. That extra cast adds nothing, since the condition is already bound at run time through the dynamic item and already yields a bool. Removing it leaves the same boolean test, still bound at run time. The comparison itself stays the same, with the false text-compare flag. I keep Operators and Conversions and do not swap in a string equality check. ShapeID is still reached through a dynamic item, so its type is not fixed at compile time, and the VB comparison helpers may treat null or Nothing and type coercion differently from string.Equals. RemoveItembyNameID also keeps its early exit after base.List.Remove, because the comment says the enumerator must not be advanced after the removal.

In the descriptor-building loop, the local named Connection shadows the type, and it is also cast to (Connection) on the same line, which is confusing. I rename it to connection. It still has to go by ref into ConnectionDescriptor and be written back to tempList[i]. That write-back goes through base.List, not through this class's indexer, so no handlers are attached again, and that has to stay as it is.

The parameterless GetProperties builds a one-slot Attribute array and returns the result of the interface call with it. I pass new Attribute[1] inline instead. The comment says the filtered overload never reads its argument, so nothing changes. The sibling collection classes get the same treatment, and the other changed files in this cleanup show dynamic temporaries, meaningless names and single-use locals being removed in the same spirit.

Tests should pin down that lookup by ShapeID returns the matching Connection or nothing, that removal drops exactly one entry and detaches its handlers, and that the property collection holds one descriptor per item.